In EqualizerSolver, the matrix of weighted filter overlaps used for the least-squares fit is named "alone", and its inner loop index is "filter2". Neither name says what the values are. Rename them so the setup of the normal equations reads as what it computes, with no change in behaviour.

The solver builds a square matrix with one row and column per usable filter. Each entry is the weighted sum, over the fitting points, of one filter's probe response times another's. The comment above it calls this how much every pair of filters overlaps, but the variable is called "alone", which suggests the opposite, and the second index is just "filter2". The matrix is then handed to Invert to get the inverse that later feeds _projection. Renaming the matrix to "overlap" and the index to "other" makes the code match its comment. I'm keeping this purely cosmetic rather than reworking the loop, for example to fill only one triangle of the symmetric matrix, so the numbers stay exactly the same.

The matrix is local and only used in the Invert call, so nothing outside this method has to change. Existing solver tests should pass unchanged. No new test is needed beyond checking that fitted results are identical.